Pressing the Attack skill button does not register as a hold: the press immediately clears the hero's press-result flag that Attack just set. The press timers also start at zero instead of the moment of the press. Attack should stay flagged as held, other skills should clear it, and press timing should be correct.

In the isPressed branch, the handler sets pHero.bPressResult to false on every press, whatever ButtonType is. The existing comment even admits this wipes out the value just set for Attack, so holding Attack never survives the press. I make the assignment depend on the button: true when ButtonType is SkillButtonType.Attack, false for any other skill. I keep it as one conditional assignment rather than adding a separate branch, which keeps the clear-on-skill behaviour in the same place.

The same block resets fPressOnTime and fPressOffTime to 0. Whatever later measures hold or release duration against these probably treats them as timestamps, so a zero base would make every press look as if it started at game start. I stamp both with Time.time at the moment of the press. How those fields are read elsewhere still needs a look. A test should press Attack and check that bPressResult is true, press another skill and check that it is false, and check that both timers equal Time.time at the press.